The scouted-district panel no longer builds. The shared resource enum's members are now upper-case (FOOD, ORE, STONE, TIMBER, SILVER), so the old mixed-case names in the resource switch fail to compile. The panel needs to follow the new names and keep showing the right stock for each district.

DistrictScoutInfo switches on _resourceType using Belvevik.Kotr.Model.ResourceTypes.Food, Ore, Stone, Timber and Silver. It reads the matching field of the resources object: Food, Ore, Stone, Timber or Silver. The enum members are now upper-case, as used in DistrictWidgetsGrid's FlagOrder and in AttackPlayerScreen's district mapping. That leaves these case labels pointing at names that no longer exist. The fields on the resources object keep their mixed-case names, so only the case labels change and each case still reads the same field as before. I'm not adding aliases or a conversion layer on the enum side. The rest of the client is moving to the new names, and renaming here keeps it consistent.

I'm also adding a using for Belvevik.Shared.Utility.Locale, probably for localized text elsewhere in this panel. I'll check that the namespace resolves. A quick test should pin down the mapping: scout a district of each resource type and confirm the panel shows that resource's amount, with none falling through to the default value.